The crew destination type now lives in the shared crew namespace, and its optional exact end point has a clearer name. Crew pathfinding must compile against it and keep choosing paths exactly as it does today, both with and without an exact end point.

Right now the pathfinder reads `end.Point` as an optional `Vector2`. When it is set, the point becomes a cell through `Ship.GetCellFromShipLoc`. If the part's rules say `ForceManhattenPathInPart`, the path is aimed at that one cell; otherwise any cell of the part will do. At the end, the same nullable value goes to `SetFinalPoint`. The destination type probably now sits under `Garvetix.Crew`, because several job files also pick up that namespace. Its point property is named `SpecificPoint`, which makes clear it is an optional extra on top of the target part. So I import the namespace and switch both reads.

I could keep a forwarding `Point` property to avoid the churn, but then the type would have two names for one thing. I prefer one name everywhere. The behaviour must not change. A null point still skips the exact-cell branch and still reaches `SetFinalPoint` as null.

A test should pin down three things:
- A path with an exact point ends on that point.
- A path without one leaves the final point unset.
- A Manhattan-forcing part still targets the cell that holds the point.